Aircraft cruise profiles defined at only one flight level need to convert correctly, with every ISA deviation keeping its own speed and fuel burn. Nothing checks this today, so a later change to the cruise data converter could break single-level profiles, which real aircraft data may contain, without anyone noticing.

The cruise data converter probably interpolates between neighbouring flight levels. A profile at a single level has no level above to interpolate towards. That is where an index could run past the end or a division by a zero level gap could creep in. I am leaving AircraftCruiseDataConverter as it is and adding a regression test that locks down the expected output for this case. If the test fails, the converter needs a look.

The test builds one EAircraftCruiseProfile at FL350 and a single weight of 150000 lb. It has three ISA points, -10, 0 and 10, and each gets speed and fuel burn offset from the ISA value, so a mix-up between deviations would show. I run it through ConvertCruiseProfiles with a Pound unit. I order the rows by IsaDeviation and round to three decimals, so small floating error does not matter. Fuel burn per hour must come out as 4900, 5000 and 5100, and speed in knots as 440, 450 and 460. That shows the values pass through unchanged, with no row lost, doubled or extrapolated.